The player controller script works, but parts of it are hard to read and easy to misread. One method takes a parameter literally named `var` and copies it into a local. Two places compute a value and then immediately overwrite it. The door-unlock coroutine's parameter differs from a field name only by a capital letter. A progress-bar counter has a vague name. I want this tidied so that each value has one clear name and one assignment. Behaviour must stay exactly the same: movement animation, weapon switching, door unlocking and the super-move bar.

Several spots in this controller do redundant work or use confusing names. `UpdateWeapon` takes an `int var` and its first statement copies it into `equippedWeapon`. The rest of the method only uses that local. In the movement update, every tenth interval `maxVal` is set to the larger of the absolute x and z components. The next statement replaces it with the full stick magnitude, `Mathf.Sqrt(z*z + x*x)`, so the first computation is dead. A comment even admits the overwrite. The character-controller centring has the same pattern. `center` is read from `_characterController.center` and then reassigned from `InverseTransformPoint` before anything uses it. `DoorUnlocked` takes a parameter called `DoorToUnlocK`, which is one capital letter away from the `DoorToUnlock` field. A reader could easily think the coroutine reads the field rather than the captured argument. The doc comment stresses that it uses the captured argument. In the super-move coroutine, `miniVal` is really the value pushed into `SuperMoveBar.Value`.

None of these is a functional bug. The cost is comprehension. A reader has to work out that the max-axis value never matters, and that `var` is not a keyword trick. My plan is to name `UpdateWeapon`'s parameter `equippedWeapon` directly and update its summary to match. I will declare `maxVal` once as the magnitude and trim the comment to the part that still describes real behaviour: magnitudes under 0.4 snap to 0, and the value is scaled by 6. I will initialise `center` straight from the transformed point, rename the coroutine parameter to `door`, and rename `miniVal` to `barValue`.

I could instead keep the max-axis calculation and delete the magnitude line. That would change how diagonal input drives the "Translate" parameter, because diagonals would read lower. That is a behaviour change and not what I want. The magnitude is what the code uses today, so it stays.

`OnDoorUnlocked` currently passes `DoorToUnlock.gameObject`. I want to pass `DoorToUnlock` itself. That only compiles and behaves the same if the field is already a `GameObject`, in which case `.gameObject` just returns the object itself. I still need to confirm the field's declared type before relying on this. If it turns out to be a component, I should keep the `.gameObject` access. The coroutine still captures the reference when it is called, so later reassignment of the field still has no effect. Everything in these methods stays local. `UpdateWeapon`'s public signature keeps the same type, so callers are unaffected apart from the parameter name. That name matters only if something passes it by name, which is probably not the case, but it is worth a search.

For verification, I want a check that "Translate" gets 0 for stick magnitudes below 0.4, 3 at magnitude 0.5 and 6 at 1.0, including diagonal input. The controller centre should follow the source transform with y fixed at 1.0. An unlocked door's rigidbody constraints should clear after three seconds. The super-move bar should step down from 1 by 0.01 per 0.1-second tick. Weapon switching by index should assign the same weapon as before.